The control panel's main form needs to build and start cleanly so it can be driven by automated tests: launch it, see the devices tree, use its menus, and work with the tray icon. Today the form leans directly on Windows Forms per-monitor DPI members and on leftover imports of libraries it doesn't use, which ties it to one framework flavour. Tray restore is also flaky: double-clicking the tray icon when the window is hidden rather than minimized doesn't bring it back. DPI-aware scaling must keep working where the platform supports it.

The form reads `this.DeviceDpi` in several places: when it picks the small window icon size through `GetSystemMetricsForDpi`, when it rescales fonts, toolstrip image sizes and the `devicesTable` columns, when it sizes the ObjectListView image list, and when it saves window bounds in 96-DPI units. `Form1_DpiChanged` is typed against `DpiChangedEventArgs`, and the designer subscribes it and the two `DpiChangedAfterParent` handlers with plain `+=`. All of these exist only on newer Windows Forms builds. On a target without them the form doesn't compile, so nothing that loads the panel, including a test harness, can run it.

I'll route every DPI read through a small helper that takes the control and returns its device DPI. Where the real property exists it uses it, and otherwise it probably falls back to the system DPI. Event wiring will go through the same helper by event name, so subscribing to `DpiChanged` or `DpiChangedAfterParent` quietly does nothing when the event isn't there. That means `Form1_DpiChanged` has to take plain `EventArgs`. It never uses anything specific to `DpiChangedEventArgs` and recomputes everything from the current DPI, so nothing is lost. The other option is conditional compilation around each call site. That would scatter `#if` blocks over the scaling code and the designer file, and it couldn't decide at runtime. I'd rather have one place that knows about the platform difference.

The arithmetic around these calls has to stay the same. The existing comment warns that `this.DeviceDpi / startingDpi` is integer division if both are ints. I'm not touching that expression's types here, so whatever it does today it keeps doing, and I'll check separately what type the helper returns so I don't make it worse. The other places divide by `96f` or `96.0f` or cast to float first, so they stay float maths. The form that restores bounds from saved settings needs the same DPI read swapped, and I'll look at it too.

`devicesTable.Columns.CopyTo(columns, 0)` is the other build blocker. On some Windows Forms versions `ColumnHeaderCollection` only implements `CopyTo` explicitly through `ICollection`. Casting to `System.Collections.ICollection` compiles everywhere and copies the same items. The unused `Exocortex.DSP` and `OpenTK.Graphics` imports come out, so the form no longer needs those assemblies to build.

The tray handler only calls `ShowFromTray()` when `WindowState == FormWindowState.Minimized`. If the window was hidden by another path, for example started minimized to tray or hidden while its state stays Normal, a double-click falls into the else branch and the window never comes back. Adding `|| !Visible` covers that case. When the window is visible and not minimized, the existing else branch still runs.

Tests should pin down these points. The form constructs and shows on the example simulation without throwing. The devices tree has its local computer row and rows can be selected. Menus and the status strip come up with icon sizes matching the reported DPI, 16 px at 96 DPI. Saving bounds divides width and height by the DPI factor and leaves X and Y alone. Double-clicking the tray icon on a hidden-but-Normal window makes it visible. It's also worth checking that the column rescale still captures the logical widths after the `ICollection` copy.